Several names in the code are unclear or awkward: the reports options class calls its settings-file path `File_`, and elsewhere locals go by `play`, `a` and `k`. They should read plainly so the code is easier to follow, with no change in behaviour.

In the reports `Options` class, the path to reports.ini sits in a static property named `File_`. The trailing underscore was probably there to avoid a clash with `System.IO.File`, which `Load` and `Save` call unqualified for `Exists`, `ReadAllLines` and `WriteAllText`. I want the property called simply `File`. Inside the class that name hides the `System.IO.File` type, so every one of those calls has to name `System.IO.File` in full. I prefer that to a longer name like `FilePath`, because it keeps the property short and makes it clear which `File` is meant at each call. I need to check that no other code in the class still uses an unqualified `File` meaning the IO type, or it will not compile.

The same cleanup applies to other code. In `Dlc`, a career mod is called `play` and should be `mod`. In `Bridge.OnMessage`, the parsed JSON `a` becomes `message` and the caught exception `k` becomes `e`. This is purely renaming. A test should save and reload reports.ini and confirm that the values, including `last_sent_log`, come back unchanged.